In the bar-chart and pie-chart lesson, level 2 marks a correct answer as wrong whenever a part's share does not come out to a round number of hundredths. For a share such as 2 of 16, the pie labels it 12.5% and the bar labels it 12.50%. A learner who picks the right slices and the right bar loses a life and cannot move on. The two labels should be judged as the same answer when their values match. I also want automated coverage that plays through levels 2, 3 and 4 of that lesson and level 6 of the attribute-grid lesson.

The judge step in BarChartAndFunChartManager compares two strings: the TextMesh text of the Answer1 child under m_expression and the TextMesh text of m_showNum. The pie-side label and the bar-side label come from different formatting. One of them drops a trailing zero, so it reads 12.5%, and the other keeps two decimals, so it reads 12.50%. The values are equal but the strings are not, so the correct branch, the one that tweens Answer1 toward the circle's Radius2/Point, never runs for shares like these. Shares that format the same way on both sides pass, which is probably why this went unnoticed.

I could make both labels use the same format. But the labels are what the learner sees, and the lesson may show them differently on purpose. The formatting code may also feed other parts of the manager. The safer fix is local to the judgement. I strip the trailing '%' from each text, parse both with float.Parse, and compare the numbers. Both texts spell the same decimal value, so they parse to the same float, and exact equality is fine here. I am not comparing results of arithmetic. One thing still needs a look: float.Parse follows the current culture. That matches what the labels were written with only if both were produced under the same culture. An empty or non-numeric text would now throw where it used to compare unequal. At this point in the flow both labels should already be filled, but I should confirm that.

For level 2, the test has to force the troublesome case, not hope the random draw produces it. I clear the first entry of m_randomChoice and fill it with 2, 3, 5, 6. Then I press Redo so the round rebuilds with those parts. For each part, I wait until m_duringAnimation is false. Then I click the matching sector under SectorParent, using the name from m_sectorList, and click the bar shape at the part's index. After each part, Life1 must still be active. That is the check that no life was lost to the string mismatch. At the end, m_currentTest must reach 1.

I also want levels 3 and 4 pinned down, because they reuse the same data. In level 3, I click Coordinate/Square/part/(count − 1) to raise each bar to its count, then press Sure. In level 4, I click the Point under Coordinate0's squares at the same heights, then press Sure. Each test expects the round to advance to m_currentTest 1 with Life1 intact. Neither touches the string comparison directly. They guard against the fix, or later changes, disturbing the neighbouring levels.

The attribute-grid level 6 test plays all seven rounds. For each round, it reads the target animal from m_choicedAnimal and the blue cell from m_onePosNum. The wanted row is cell / 4 and the wanted column is cell % 4. It moves the target through m_animalList with LeftSwap and through m_foodList with RightSwap. Each swap button is named by the lower of the two indices it swaps. The first step always moves the target away: to index 1 if it sits at 0, otherwise one place back. Every round therefore exercises at least one swap, even when the target starts in place. After each click, the target must land exactly where expected.

Taken together, these tests should pin down that a correct level-2 answer with a one-decimal share keeps all lives and advances. They also confirm that levels 3 and 4 still pass a round, and that level 6 ends on LevelFinishManager with currentLevelSuccess set. Every test ends with NoExceptions, which would also catch a parse failure introduced by the new comparison.